The UI tests that drive the file dialogs repeat the same few lines in many places. One pattern writes a temp file, queues it as the dialog answer and clicks a label. The other picks a fresh temp path, deletes any old file there and queues it as the answer. FileTests has its own private copy of the first pattern, DiskTests has another, and the second pattern is pasted inline many times in both classes. I want each pattern defined once, shared by every test class, so new tests stay short and the two classes cannot drift apart.

Today FileTests has a private Shared Sub Import(n, name, content). It builds a path with Ui.TempFile, writes the bytes there with File.WriteAllBytes, queues the path with Ui.Answer, and then calls Ui.ClickLabel(n). The get-text, get-data, p-code and size-check tests all go through it. The save tests do something else inline: take Ui.TempFile(name), delete it, Ui.Answer it, keep the path, trigger the menu entry and read the file back. DiskTests has an OpenDisk helper whose body is the Import steps for label 0. It also repeats the delete-and-answer steps in SaveDisk, the listing test, the new-disk tests and the guarded-save test.

The cause is just that each test class grew its own copies. Nothing is broken, but the delete-and-answer block appears many times, and two private helpers do the same import work. Any change to how dialogs are answered, such as the timer-based answerer in Ui, would have to be made in all those places.

The Ui module already holds TempFile, Answer, ClickLabel and the answerer timer, so the shared helpers belong there. I'll add two. ClickWithFile(n, name, content) writes the file, answers the next dialog with it and clicks label n. AnswerNew(name) returns the temp path after deleting any existing file there and queuing it as the answer. I considered moving Import up unchanged, but "Import" misreads in DiskTests, where label 0 opens a disk image rather than importing a file. The new name says what happens. AnswerNew does not click anything because callers trigger the dialog in different ways: FileMenu, ClickLabel, Button2.PerformClick or Button5.PerformClick. Folding a click into it would need several variants.

One edge to keep: AnswerNew must delete before answering. Tests such as SaveDisk check File.Exists(out) to tell whether a save happened, and a leftover file from an earlier run would fake a pass. In the same way, ClickWithFile must write the file before Answer and ClickLabel, because the dialog opens inside ClickLabel's modal loop and the app reads the file right away. The order of steps stays exactly as it was in Import. The paths still come from TempFile, so file locations do not change.

Besides adding the helpers, I'll delete FileTests.Import and switch its callers, keeping the same label numbers (7, 8, 9) and contents. The three inline save blocks in FileTests become AnswerNew calls. In DiskTests, OpenDisk becomes a one-line wrapper over ClickWithFile with label 0, SaveDisk uses AnswerNew, and so do the listing, new-pcode, new-TI and guarded-save tests. I'll keep OpenDisk and SaveDisk as small wrappers because their names read well in the disk tests. Any other test class that writes and answers temp files inline probably needs a look too.

This is a refactor of test code, so the check is that the existing facts still pass unchanged with the same assertions. That covers saved text with CRLF endings, the 1024 + 24 byte p-code output, the "file too big" and "too much files at disk" messages, and the disk image sizes. If something fails after the swap, the likely cause is a changed step order or a mixed-up label number, not the helpers themselves.